The headlight customization script builds its saved-preference keys (car name, "Headlight", and the headlight index) through the Boo runtime's addition helper and imports the Boo.Lang.Runtime namespace only for that. The project is moving off this runtime dependency across its customization and UI scripts, so this file should no longer rely on it. The wanted outcome is the same behaviour as today: the same key strings are looked up, checked for "Unlocked" or "Locked", and initialized to "Locked", with no reference to the Boo runtime left in this script.

Right now ShowHeadlight, after hiding both buttons and reading SelectedCar from carManager.CarIndex, forms its key by nesting two calls to RuntimeServices.op_Addition: first the car name from carManager.CarNames plus "Headlight", then that result plus HeadlightIndex. It does this four times in one method: HasKey, two GetString comparisons against "Unlocked" and "Locked", and a SetString that writes "Locked" when no key exists. That is the only reason the file imports Boo.Lang.Runtime.

I want to replace each call with plain C# string concatenation, carManager.CarNames[SelectedCar] + "Headlight" + HeadlightIndex, and drop the using directive. Since C# evaluates + left to right, the string on the left makes each step a string concatenation, and the integer index is converted to text the same way it would be printed. The key should therefore probably match what the runtime helper produced, which matters because existing players' saved unlock states are stored under those keys. If the key text shifted at all, every headlight would look locked again. I considered adding a small helper method for the key, since the same expression appears four times, but the sibling scripts for hood and body kit are being changed in the same plain style, and keeping them parallel is worth more than saving a few characters here.

Edge cases: if a car name were null, C# concatenation treats it as empty rather than throwing. I am not sure the Boo helper did the same, but car names in the manager should never be null in practice. HeadlightIndex is an integer field here, so there is no formatting or culture concern worth chasing.

Other scripts do the same thing, including ShowHood, ShowBodyKit, ShowNotification and CarCustomizationData. Those need the same treatment so that no file still needs the Boo assembly, and the purchase scripts such as PurchaseHeadlight still need a look. A useful test would set a known car name and index, write a value through the old key format, and check that HasKey and GetString find it with the new expression. The test should also confirm that the missing-key path stores "Locked" under the expected key.